The record-count method in the stock management data layer stores its scalar query result in a variable named `obj`, which says nothing about what the value is. Give it a meaningful name so the method reads clearly, without changing its behaviour.

The method builds a count(1) statement, appends `strWhere` when one is supplied, and runs it through `SQLHelper.GetInstance().GetSQLHelper().ExecuteScalar` with `parameter`, which may be null. It keeps the result in `obj`, returns 0 if that is null, and otherwise returns `Convert.ToInt32(obj)`. The logic is fine. The only problem is that `obj` hides what the value means, while the comments around it talk about the count query and a null return. I am renaming it to `recordCount` so the null check and the conversion read as handling a count.

I am keeping this to a rename. I could tighten the null handling, for example by also treating `DBNull` as zero, or I could restructure the if/else. But either would change behaviour or widen the review, and the existing comment already explains why a null check is enough. The variable is local, so nothing outside the method needs to change. Existing tests of the count should pass unchanged: 0 when the helper returns null, and the converted integer otherwise.